SHX text comes out wrong when a glyph uses shape codes that carry arguments. The vector-length divide and multiply codes (3 and 4) are ignored. The octant arc, fractional arc and bulge arc codes (0x0A–0x0D) draw nothing. Their argument bytes seem to get read as further codes, which scrambles the rest of the glyph. A Unifont subshape call also skips too few bytes. This affects the OpenGL renderer, the GDI renderer and the width calculation, so text from real CAD fonts looks garbled and is measured wrongly. All three should scale, draw and measure these glyphs the same way.

All three parsers work the same way: the GL drawing routine, the width routine and the GDI drawing routine each walk the shape bytes with an index k. They handle pen up and down, 0x07, 0x08, 0x09, 0x0E and the one-byte direction codes through FangPt, and each adds raw offsets to mX, the drawing routines to mY as well. None of them has a case for 3, 4, 0x0A, 0x0B, 0x0C or 0x0D. Probably those bytes drop into the fallback path and advance k by one, so their arguments are read as codes. That derails everything after them. Also, 0x07 advances k by 2. For a Unifont the code byte plus a two-byte shape number is three bytes, so the last byte of the number is read as the next code.

I'll keep a running scale factor sc, starting at 1, in each parser. Every vector (0x08, 0x09 and the FangPt direction codes) is multiplied by it. I don't want three copies of the argument decoding, so I'll write one shared helper. It takes the bytes, k by reference and sc by reference. It advances k past the whole argument list and returns the pen movements as a list of {dx, dy} steps. Each caller then sums the steps in its own way. The drawing routines call aln for every step, and the width routine adds only dx. Curves become short line segments. I'll use about eight segments per π of sweep, with a minimum of two. That is enough at text sizes and fits the polyline pen model both renderers already use.

The arc math needs care. For 0x0A the signed octant byte packs three things: the start octant in bits 4–6, the count in the low three bits (where 0 means a full eight) and the direction in the sign. The pen sits on the circle, so the centre is at minus R times the start direction. For 0x0B the start and end offsets are in 1/256 of an octant, and the radius is two bytes. For 0x0C and 0x0D the bulge is a signed byte over 127. The sweep is 4·atan(b), and the centre lies off the chord midpoint by (1−b²)/(4b) times the chord length. A zero bulge is a straight step. 0x0D repeats until a (0,0) pair. The offsets in these codes are scaled by the current factor, which the helper gets through f.

A code that follows 0x0E is only meant for vertical text, so when brsh is set the helper must still consume its arguments, but it must not change sc and the caller must not move the pen. After that brsh is cleared, as in the other cases. For the 0x07 skip, the drawing routines use D2 to choose the byte count: with D2 set the number is treated as one byte, as it is for a Bigfont, and otherwise as two. The width routine always skips three. While I'm in the GL routine, a stroke still open when the shape ends never reaches PenS. I'll flush PS after glEnd if it holds more than one point and PenS is not null. In GDI I'll dispose the Pen I create for DrawLines.

A test should build one glyph that uses all of this. It should call a two-byte subshape, multiply the scale by 2 and draw an offset of 5 that must come out as 10. Then it should divide the scale back, make a half circle by bulge to x 20 and a half circle by octants to x 30. DrawText should return 30 with a single pen stroke ending at 30, and the stroke's lowest y should be −5. GetWidth and GDIDrawText should also return 30. That checks that the three parsers agree.